Upgrading an older catalog database can leave it half upgraded. In the version 4.5 step, if one of the added columns already exists, the remaining columns in that step are never added. The version number is still written as current at the end, so the missing columns are never retried. The genre insert during upgrade also runs inside a transaction that the command is not attached to, which can make it fail. Every column in that step should be attempted on its own, and the genre insert should run inside its transaction.

The schema upgrade routine runs a series of version steps on one reused `SqliteCommand`. In the genre step it opens a transaction with `m_SqlCon.BeginTransaction()` and runs one insert per genre through `cmd`. It never assigns that transaction to `cmd.Transaction`. With the SQLite provider, running a command on a connection that has a pending transaction, without enlisting the command, probably throws. So the inserts likely fail before `transaction.Commit()` is reached, and whatever that surrounding code guards against is triggered.

The version 4.5 step has a different problem. It runs roughly a dozen `ALTER TABLE ... ADD` statements back to back inside a single try block. SQLite has no "add column if missing", so the first statement against a column that already exists throws, and control jumps to the outer catch. Every later statement in the block is skipped. A database that already has, say, `ActorTags.Link` but not `Actor.GUID` never gets `GUID`. The closing comment makes this worse: `db_version` is set to "9.36" after every step has run, even steps that only logged errors. The next open returns early, so the skipped columns are never added.

For the ALTER statements, I want each one to succeed or fail on its own. I could query `PRAGMA table_info` and add only the missing columns. That is more precise, but it is a larger change, and the code's existing approach is clearly "try it and log if it is already there." I will keep that approach and move it down to each statement. A small private helper will set `CommandText`, execute, and catch and log the exception with a message saying the schema is probably already up to date. Each of the fourteen statements then becomes a single call. The outer try/catch stays as it is, though it should now rarely fire. The catch-all also swallows real failures such as a locked database. That already happens today, so I am not widening it, and the message still records the error text.

For the genre insert, I will assign the transaction to `cmd.Transaction` right after opening it. After the commit I will set it back to null, because the same `cmd` goes on to run the ALTER statements and later steps outside any transaction. Leaving it pointing at a committed transaction would likely break those calls. The insert text still pastes titles into the SQL, as the existing comment notes. I am not changing that here.

Nothing else in the file needs to change. The step order, the final `SetSetting("db_version", "9.36")` and the outer error handling all stay the same. I should still check whether other steps further down open transactions on this command, or reuse it in the same way, and so have the same missing assignment.

For tests, one case is a database where some of the 4.5 columns already exist and others do not. After the upgrade, every listed column should be present on `ActorTags`, `Tags`, `Bin`, `VideoFile` and `Actor`. A second case runs the upgrade on a database that already has all the columns. It should finish, log once per column, and reach version 9.36. A third case should confirm that the genre rows are actually inserted and committed during an upgrade. It should also confirm that later statements on the same command still run after that commit.